Managers have no way to view suppliers from the side menu. They need a supplier view entry, placed right after QuickGo and before Change Password, so they can reach supplier information directly. The UI tests that walk the menu by position must still land on the screens they mean to reach.

The menu order today runs VehicleIdentificationFragment, RetrieveFragment, InsightsFragment, QuickGo, ChangePasswordFragment, SettingFragment, ReportScheduleFragment, NotificationSetupFragment. The supplier notification test reaches settings by tapping button_bars and then "item rvMenu 5", which is SettingFragment's index. Inserting SupplierViewFragment after QuickGo pushes every later entry down by one. Settings then sits at index 6, and the old index 5 would open Change Password. The follow-up "item rv_settings 10" would then act on the wrong screen.

I am keeping the positional addressing the tests already use rather than switching to lookup by title. That keeps the change small, and the menu-order test already pins each fragment to its index. Both places in this test that open the menu, before and after NewPhoneData, move to 6. The menu-order test gains SupplierViewFragment in its expected array. Other tests that use rvMenu indices past QuickGo probably need the same shift, so I still need to search for them.